When the game calls SendMessage several times in quick succession, each body goes out as its own POST right away, and those requests run at the same time. The server can then receive them in a different order from the one the game sent them in, which breaks anything that depends on message order. Sends should still never block the caller, but the server must get the bodies in the order the game sent them. A failed send should be reported as it is now and must not stop later messages from going out.

Right now SendMessage calls HttpConnect to build a fresh POST, sets ContentLength, and starts the asynchronous request-stream step. SendAs writes the body in that callback and starts fetching the response, which RereceiveAs handles. Nothing waits for an earlier message, so two sends overlap and finish in whatever order the network gives. The handler probably keeps the current request in a field that HttpConnect replaces, so overlapping sends may also interfere with each other there. That needs a check.

I want each send to start only after the previous one has a reply or has failed. I could use a dedicated worker thread or synchronous requests, but the class is already built on a chain of Begin/End callbacks. The simpler fix is a queue of pending bodies where the one in flight stays at the head. SendMessage enqueues under a lock and posts only if the queue was empty. The old body of SendMessage becomes a private post routine. When a request finishes, I dequeue the head and post the next one if there is one. The lock matters because the callbacks probably run on pool threads while SendMessage runs on the game thread. The network call itself happens outside the lock.

Every way a request can end has to advance the queue, or one failure stalls everything after it. That covers three places: the synchronous catch in the post routine after it reconnects, the catch in SendAs, and the end of RereceiveAs after its own try/catch, so both success and failure move on. If many posts fail synchronously, PostNext recurses once per message, which seems acceptable. A test should send several bodies back to back and check the order the server records. It should also check that only one request is in flight at a time and that a forced failure still lets the later messages go out.